In the compatibility request builder, the local variable that holds the batches of version ids is named in PascalCase, like a type or property, and the variable for the group being paired is named only by a number. Both sit badly beside the lower-camel names used for other locals nearby. I want these locals renamed so they say what they hold and follow the usual C# convention, with no change in how ids are batched or how requests are built.

The method cuts idsList into chunks of at most 140 ids inside a do-while, so an empty list still gives one empty chunk. One chunk becomes a single CompatibilityRequest. With more than one, it takes the first chunk off the front each pass and joins it to every chunk still left, until only one remains. The list of chunks is called VersionIdsGroup, a singular PascalCase name for a collection of groups, which reads like a type. The chunk taken off the front is versionIds1, which says nothing about its role, while the loop partner is already called otherGroup.

I am renaming VersionIdsGroup to versionIdGroups, plural and lower camel, and versionIds1 to firstGroup so it pairs with otherGroup in the inner loop. I am leaving newVids alone: it is already lower camel and local to the foreach, and renaming more than needed makes review harder. I am not restructuring the loops, for example into an index-based pairing, because the aim is readability with identical behaviour. The comments above the code already speak of "groups", so they still fit.

Both names are locals, so nothing outside this method should refer to them. I still need to check that no other uses of the old names remain in the method. A test should check that behaviour stays the same: zero ids give one request, exactly 140 ids give one request, and 300 ids give three requests of 280, 160 and 160 ids.